On the order delivery screen, if an order in the list stops being shippable after the list was loaded (for example, it is set back to a suggestion), opening it should show "Fiş bilgisine ulaşılamadı." and no order detail popup. It must not show lines left over from an order viewed earlier.

The delivery flow in the tests loads a list of orders into lstFicheList. Choosing an item and answering "İncele" fetches that order's lines from the service and shows them in popOrderDetail. After the first order is inspected and the popup is closed with "Kapat", whatever shows next for a second order that the service no longer returns needs a look. It probably depends on whether the detail fetch clears its state before it asks the service. If the lines of the first order carry over, the user could ship against the wrong document. That is what I want to rule out.

The test should set up two orders with different items, ST001 and ST003. It inspects the first to fill the cached state, then uses SetOrderStatus to move the second to OrderStatuses.Suggestion so the service drops it. It then inspects the second. It must assert both that the "Fiş bilgisine ulaşılamadı." message appears and that popOrderDetail is absent, so that stale lines cannot hide behind the message.